LicenseNotifyStateProvider.Instance always returns null today, so any code that reaches the license notify state provider through the static singleton gets nothing. The provider that the component manager runs should be reachable through Instance while it is running, and no longer reachable after it stops.

Right now Instance is a get-only auto-property. Nothing ever assigns it, so it stays null forever. The class already declares a public static field, instanceOfLicenseNotifyStateProviderSingleton, but nothing ties that field to Instance. The class is marked ISingleton, so the component manager probably calls Start and Stop on it. That lifecycle is the natural place to publish and release the instance, rather than creating one lazily in a static constructor. A lazy one would bypass the managed lifetime and could produce a second provider. I'll have Instance read the field, set the field to this in Start, and clear it in Stop. ErrorNotifyStateProvider gets the same treatment so the two stay consistent.

Edge cases: before Start and after Stop, Instance is null again, so callers still need to handle null. A test should pin down exactly that sequence: null before Start, the started object after Start, null after Stop. Whether anything else assigns the public field still needs a look.